Several test methods in the UILabel test class use underscores in their names, for example Text_ShowsThroughFormatAndNotifiesOnlyOnChange and Color_ColoursText. This breaks the project's naming convention for methods, which is plain PascalCase with no underscores, and it probably draws analyzer or style warnings. Rename these tests to follow the convention, and keep what each test checks unchanged.

The UILabel tests are xUnit Fact and Theory methods with names that join a subject and a behaviour with an underscore: Text_ShowsThroughFormatAndNotifiesOnlyOnChange, Color_ColoursText, AnimatedColor_IsReappliedEachFrameOnlyWhenAllowed and PreferredSize_IsTextSizeOrSizeDelta. Everything else in the class appears to be PascalCase, so these four stand out against the method naming rule. The fix is to drop the underscore and keep the rest of each name as it is, which gives names like TextShowsThroughFormatAndNotifiesOnlyOnChange. I'm not choosing a more descriptive rename or Should-style phrasing because that would churn test history for no gain. Suppressing the rule for the test project would also work, but it would leave the tests inconsistent with the rest of the codebase.

The bodies, the InlineData values and the parameters all stay the same, so behaviour and coverage don't change. xUnit finds tests by attribute, not by name, so nothing breaks at run time. Any CI filters or docs that refer to these names by string still need a look. The other test files probably use the same underscore pattern and need the same treatment. No new test is needed; the existing ones should still pass with the new names.